When the RegPhone block is opened, its PhoneBtn and CodeBtn do nothing, because nothing connects them to the view's submit functions. The phone registration test has to attach those handlers itself. Opening the block should leave both buttons already wired, so the screen works as it does in the game.

Today the test class carries a private Wire helper. It finds the button under the path, adds a UIButtonMessage, targets the enclosing UIBlock's gameObject and sets the function name. J51_PhoneRegistration calls it for PhoneBtn → OnSubmitPhone and CodeBtn → OnSubmitCode after "open RegPhone". That means the test passes only because it does wiring the product never does. A block built from its view list comes up with dead buttons.

The fix belongs where blocks are built. MainUI already maps block names to view types. I'll give it a table of button paths and function names per block, with RegPhone listing PhoneBtn:OnSubmitPhone and CodeBtn:OnSubmitCode, and wire them when the block opens. Other blocks such as GiftCode get entries too. Once that is in place, the helper and its calls come out of the test. The test should then show that opening RegPhone alone makes the submit flow work, with CodeBtn disabled and CoolDown hidden at the start.